After the settings are saved and read back, the scanner values for JPEG quality, gain, white level and exposure come back as 0 whenever they were left at their defaults. They should come back as their defaults: 90, 1, 90 and 7874. Zeroed values break scanning until someone notices and sets them again by hand. The settings file should stay as small as it is now.

These scanner fields carry DefaultValue attributes along with JsonProperty(DefaultValueHandling = DefaultValueHandling.Ignore). On write, Json.NET leaves a member out when it equals its declared default, so a ScannerJpegQuality of 90 never reaches the file. On read, Ignore does nothing with the missing member. The int field keeps its CLR default of 0, not 90. A file saved with defaults therefore reloads ScannerJpegQuality, ScannerGain, ScannerWhite and ScannerExposure as 0. ScannerGamma has a default of 0, which matches the CLR default, so it round-trips correctly and can stay on Ignore. LastDocMonthList has no DefaultValue attribute in these lines, so I am leaving it as it is.

One option is to give each field an initializer with the same number as its attribute. That keeps the value in two places that can drift apart, and it only works if deserialization actually runs the initializers, which I would still have to check. Switching to Populate would fill the defaults on read, but it would also write every value, so the file grows. IgnoreAndPopulate keeps the file lean and fills missing members from the DefaultValue attribute on read, so I will use that for the four affected fields. I will also extend the doc comment to explain it. A test should serialize a settings object that holds the default values, check that those members are absent from the JSON, then deserialize and assert 90, 1, 90 and 7874. A second check should confirm that non-default values survive the round trip unchanged.